The generated IncidentDeclaration wrappers still refer to the LINQ to XSD runtime under the System.Xml.Schema.Linq namespace. The project now uses the library under the Xml.Schema.Linq namespace, so these files need to compile against that namespace, just as the other generated schema code does.

This file imports System.Xml.Schema.Linq. It also spells IXTyped with a fully qualified global::System.Xml.Schema.Linq prefix in two places. Both are explicit implementations of IStoryBaseType.Query, one on the outer wrapper and one on the nested per-version class. Each returns the instance's own XTypedElement base rather than going through the strategy. The runtime now lives in Xml.Schema.Linq, which the OrganizationAuthentication files already import. So the old namespace probably no longer resolves and this file fails to build. I'm changing the using directive and both global:: qualified references to Xml.Schema.Linq and leaving the accessor bodies alone.

I keep the global:: form instead of dropping to bare IXTyped. It guards against any nested namespace named Xml, and it keeps the file in the generator's style. The sibling TaxAtSource and StoryRelapse wrappers need the same edit. I should also search for any other System.Xml.Schema.Linq reference that is left. The real test is a clean build. After that, a quick check that Query still returns the wrapper's own base through the interface is worthwhile.